The all-cards list screen writes its page size, 16 cards per page, as a bare number in many places: page slicing, the maximum page count, finding the page that holds a card, stepping to the next or previous card, and deciding whether a card change turns the page. These copies can drift apart, and a reader cannot tell which 16s mean "page size". All of them should come from one named page size. Paging, the page count and card-to-card navigation must behave exactly as they do now.

Today CardAllListUI works out its paging from the literal 16 in several places. GetLoadCardIdList skips page * 16 and takes 16. Both the page-count code and FindCurrentPage set MaxPageIndex to (count - 1) / 16. FindCurrentPage also builds each page's id index as pageIndex * 16 + j, looping j from 0 while j < 16. The next-card and previous-card lookups skip PageIndex * 16, or PageIndex * 16 - 1 when not on page 0. The page-turn check compares against _filteringIdList[PageIndex * 16 - 1] and _filteringIdList[(PageIndex + 1) * 16]. All of these describe the same thing, but nothing ties them together.

The fix is to route every one of these through a single page-size value, CardNumPerPage, which must hold 16 so that behaviour does not change. I prefer one named value over a helper like "page start index" for now. The expressions differ enough (minus one, plus one page, a count) that a helper would hide the arithmetic the comments explain. A name at each site keeps the change mechanical and easy to check. The same kind of cleanup is probably being done elsewhere, such as a label y-position and a detail-window offset being given names.

The edge cases stay as they are. With zero ids, (count - 1) / CardNumPerPage is still 0 under integer division, so an empty list keeps one page. Page 0 still starts the previous-card window at 0 rather than at -1. The Take(17) in both neighbour lookups is page size plus one, and that is not being touched here. It is still a separate literal tied to the page size and needs a look if the size ever changes. The comments that spell out 16 and give worked indices such as 31 and 16 stay correct only while the page size is 16.

Beyond this class, I should check whether any prefab grid or other code lays out a fixed 16 slots for this list. If so, it should use the same value, or at least be noted as depending on it. Otherwise a later change to the page size would break the layout without warning.

A test should hold the page size at its current value and pin down the following. MaxPageIndex is 0 for 0, 1 and 16 ids, 1 for 17 ids, and 2 for 33 ids. GetLoadCardIdList returns the right slice for the first, middle and last pages. FindCurrentPage finds a card on the last, partly filled page. Next-card and previous-card lookups cross page boundaries correctly. The page-turn check fires exactly for the card just before the page and the first card of the next page.